Each metadata token type currently writes its table number into raw IL tokens as a hand-typed hex literal, and the forms differ from file to file (0x23 << 24, 0x4 << 3 * 8, 0x2B000000). This makes it hard to check that a token is paired with the right table. The table should be named in one consistent way across the token types, and raw tokens must stay bit-for-bit the same.

Right now the AssemblyRef token builds its raw form as `(uint)(Value | (0x23 << 24))`. `FromRawILToken` masks the top byte and compares it against `0x23 << 24`. The only thing tying 0x23 to AssemblyRef is a comment. Other token types write the same idea differently, for example `0x4 << 3 * 8` or `0x2B000000`, so a wrong table number would be easy to miss. I'll express it as `(uint)TableIndex.AssemblyRef << 24` in both directions. That way the enum is the single place that pairs table numbers with tables, and because the cast happens before the shift, the expression stays unsigned without an outer cast. The same rewrite goes across the other token types.

This only holds if `TableIndex.AssemblyRef` really is 0x23, so I need to check the enum values. The check on a token with a wrong table byte should still throw `InvalidOperationException`. A test should round-trip a row through `ToRawILToken` and `FromRawILToken`, assert that the raw value has 0x23 in the top byte, and check that a token with a different table byte is rejected.